Taking a dynamic object off the map currently breaks saved map state: its saved entry stays behind, and on the next start the object saved after it can go missing or the wrong one returns. The removed object's slot should be freed and every other saved object should still come back.

Today `RemoveObject` deletes the object's visibility key and the game object, then for dynamic objects only decrements `_objectCount` and writes it back. The "MapObject" + id entry holding the removed object's id is never deleted. Loading probably walks the slots up to the count. If so, dropping the count by one cuts off the last slot, not the removed one: the removed object still sits in its slot and the one saved after it is lost. The save path already reuses indices from `_freeCells`, so freeing the exact slot fits better than shifting or renumbering the other entries.

To find that slot I need a map from slot id to object id. I fill it in `SaveObject` whenever a slot is written. On removal I look up the entry whose value matches the object's id, delete that PlayerPrefs key, push the id onto `_freeCells`, and drop the entry, breaking right away so I never keep iterating a collection I just changed. `_objectCount` then stays as it is, because the slot range is unchanged and only a hole appears.

The test saves two dynamic objects over two starts and removes the first one. It checks that "MapObject1" is gone and that after a restart the cache sprite at 500,-150 appears exactly once, with no engine errors.